When communications of a given type (for example Task) are listed or their body text is fetched, the task rows are not limited for the Staff and All Communications scopes. A staff member then sees other people's tasks, even when the task access right such as "Just My Events/Tasks/Meetings" is ticked. Only tasks the user may see should appear.

The task part of the query is built as "From Task T ... WHERE T.TaskType = @CommType". The comment says the Client, Job and Supplier branches append " AND ..." conditions afterwards. Nothing in this block adds a condition for Staff or All Communications, so those scopes probably return every task of that type. My fix is to append the staff filter right after the WHERE. Staff gets "T.StaffID = @SelectionID". Staff and All Communications also get strTaskAccessRight, but only when it is not empty, so an empty string never leaves a dangling AND. I add this here, not in each later branch, because this is the one place every scope passes through and it already ends in a WHERE. Client, Job and Supplier stay as they are so their access filtering is not applied twice.

The same query shape exists in several other builders, probably one for each grid and body-text overload. Each needs the matching lines with its own access-right variable. A test should tick the access right for one staff member, insert a task for that member and one for someone else, and check both scopes through FetchGridData and FetchBodyText, in both overloads. Only the member's own task should be returned.